The lazily created root GameObject in UIPortraitList, which holds all portrait items so they can be scrolled as one, is currently named `roo`. The name reads like a typo and hides what the property is. It should read clearly as the list's root, with no change in behaviour. The companion panel code has a similarly unclear loop-copy name that should also read clearly.

The private property `roo` is the container that gets created lazily. Its doc comment says existing items are reparented under it once, so MoveChildren shifts every item with a single transform. It is used in several places. The child-added and child-removed delegates set `child.cachedTransform.parent` to it. The out-of-top check adds its world y to `pos.y` and compares the sum against `rectangle.worldRect.yMin`. MoveChildren calls `Move(0, distance)` on it when there are items. DetecIfRemoveAll resets its local position to zero when the item count drops to zero or below. The name is the only problem, and it reads like a dropped letter.

I'll rename it to `root` at the declaration and at every use, changing no logic. Because the property is private, the rename should stay inside this class, though I'll still search the project for any reflection or string lookups of the name. In the panel view, `iii` is the per-iteration copy of `i` that each click closure captures. I'll rename it `tabIndex` and keep the copy, because it is what gives every handler its own index. No new tests are needed. A build, plus a check that scrolling and removing all portraits still behave the same, is enough.